When a summoner picks a spot to move to, the chosen point often lands closer than the intended minimum range, and sometimes right on top of the summoner. The destination should always lie between the minimum and maximum range from the summoner.

Right now the destination is the summoner's position plus Random.insideUnitCircle scaled by Random.Range(minRange, maxRange). insideUnitCircle returns a point inside the circle, so its length is below 1. The existing comment already admits this: the real distance can fall under minRange, anywhere from 0 up to 4.5. minRange is therefore not respected, and the AI can choose a spot that is barely a move at all.

The fix is to normalize the random vector first. Then it is a pure direction, and the chosen range decides the distance. A second random radius on top would skew the result toward the summoner again, so I won't add one. insideUnitCircle can in theory return the zero vector, which normalizes to zero. That is unlikely, and the attempt loop together with the line-of-sight check should retry. With this fixed, the outdated comment has to go.

A test could seed Random and check that every generated destination's distance lies within [minRange, maxRange].